The particle effects spawned when a sphere hits or misses (the normal burst, the fail effect, the big combo burst and the rainbow burst) are never cleaned up. At best they go invisible and stay in the scene, so every hit leaves another object behind for the rest of the run. Each effect should be removed from the scene about a second after it appears. Until then it should still be there, so that its sound and visuals play in full. This keeps long sessions from piling up dead objects.

MoveSphere starts its feedback coroutines (Success, Failure, JustBonus) on itself with StartCoroutine and a string name. Success calls Destroy(this.gameObject) near the top. The comment notes that the sphere's position is still readable until the end of the frame. When the sphere goes away, Unity stops every coroutine running on it. Anything Success does after its first yield, probably including tearing down the effect it spawns, never runs. Failure is also started from OnCollisionEnter, and JustBonus from WaitForRotation, so they probably share the same weakness once their sphere is gone. That would explain why the rainbow test could only check that the burst's Renderer was disabled, not that the object was gone.

Rather than give each effect prefab its own self-destruct, I want the existing coroutine logic to finish. I'll start these coroutines on the GameManager, through gm.StartCoroutine(Success()) and the matching calls, so they outlive the sphere. I'll switch to passing the enumerator instead of the string name, since the string form only works against the MonoBehaviour that owns the method. I'll add to the comment that Success runs on the GameManager. I still need to check that nothing inside these coroutines touches the sphere's own components after it is destroyed, because reading a destroyed object would now throw rather than silently stop.

The tests should pin down both sides of the effect's lifetime. In the combo test, BigBurst(Clone) should exist right when the combo reaches 3 and be gone after "wait 1". In the rainbow test, the burst object should be gone from Engine.Objects after "wait 1.1". In the health test, Burst(Clone) and Fail(Clone) should vanish within 1.1 seconds. Waiting for them also keeps a leftover effect from bleeding into the next step.